The code-built first scene has no tooltips for the shop and farm panels. Hovering the shop's negotiation bar should open the common tooltip, and selecting a farm ability element should open the farm ability tooltip. Until the scene builds them, those paths go untested.

The scene builder sets up the merchant's shop panel, including its negoTooltipOpener, and the farm panel with its element prefab. It does not build a UI_CommonTooltip or a UI_FarmAbilityTooltip, so UIManager.Instance.GetElement has nothing to open when the opener is hovered or a farm element is selected. Probably these calls throw or fail without anyone noticing. I'm adding both tooltips to the HUD through the existing Tooltip helper and wiring their parts with Parts and Img, the same way the panels are wired. That is simpler than stubbing the lookups. The farm tooltip's tier images, texts, icon, exp bar and demo screen all need assigning, or its open logic may hit null fields. The header comments should mention the tooltips too.

The tests should extend the existing scenes instead of adding new ones. In the shop test, I call OnPointerEnter on negoTooltipOpener with a PointerEventData and assert that UI_CommonTooltip IsOpened. In the farm test, I call OnSelect on the main element and assert that UI_FarmAbilityTooltip IsOpened. The existing Assert.Empty(Exceptions) check then also catches errors raised while opening.